In the map expedition window, the prize units for a battle position can show up wrongly when the battle info table leaves a middle prize column empty (type -1) and sets a later one. An empty slot can appear in the middle of the row. A later prize's slot can also end up hidden or never shown at all, because the code that hides the unused slots assumes the used ones are packed at the front. Shown prizes should always fill the first slots in column order, with no gaps, and every prize that is set should be visible.

In the else branch, c1stOffset starts at 0. The code checks nPrizeType_0, nPrizeType_1 and nPrizeType_2 at nPosOrder in turn. For each one that is not -1, it calls SetData on a fixed slot and activates it: column 0 always goes to PrizeUnitObj[0], column 1 to [1], column 2 to [2]. c1stOffset is incremented each time. The old comment says a hide loop starts after c1stOffset, so the code treats c1stOffset as "slots in use from the front". That only holds if the set columns are contiguous from column 0.

The cause is that the slot index and the count are separate. Suppose column 0 is -1 and column 1 is set. Data goes into slot 1, but c1stOffset becomes 1, so the hide loop probably starts at slot 1 and hides the prize just written. Slot 0 stays at whatever state it had before. The old comment even describes the related case of a -1 middle column with a later one set as leaving a shown slot inside the hidden range.

There are two possible fixes. One is to keep the fixed slots and rewrite the hide loop so it hides each slot whose column is -1. The other is to write each set column into PrizeUnitObj[c1stOffset] before incrementing, so the used slots are packed at the front. I am choosing the second. It keeps c1stOffset meaning exactly what the hide loop already expects, leaves the loop untouched, and gives a gapless row that looks better. All three fields are checked in order, so relative column order is kept. The index never goes past 2 inside this block, so it stays within the three slots the old code already used. When all three columns are -1, nothing is written and the hide loop covers everything from 0. I still need to confirm the hide loop really begins at c1stOffset and that nothing else reads PrizeUnitObj by column index. I will also rewrite the comment so it describes the packing instead of warning about the gap.

A test should cover these patterns: all three set, none set, only column 0 set, only column 2 set, and column 1 empty with columns 0 and 2 set. In each case it should assert that the first c1stOffset slots are active with the matching type and rate in column order, and that the remaining slots are inactive.